When the Foshan over-limit platform (UpLoadFszcData) or the JY platform (UpLoadRalvolinData_JY) is the running uploader, a saved weighing record goes out at the first weigh, but it is never marked back. Foshan's upload_ym_status stays unset and JY's ZCUploadTime is never stamped. Sent records should be recorded as sent, so that status and retries reflect what actually reached the platform.

Saved picks the uploader's entry or exit method and reads the record from the view v_<uploader class> by serial_number. It then invokes the method with that row. The views do alias serial_number as neworderno or WeighID, so the row itself carries the number. The trouble is afterwards: these uploaders probably run their own SQL against weight_information to mark the record, and they look it up by neworderno or WeighID. Those columns are empty on a record saved here, so the update matches nothing. Rewriting each uploader's SQL to use serial_number would touch several statements inside existing classes. It is simpler to make the record findable the way they expect. I'll keep a small map from uploader class name to lookup column, and before reading the view I'll write sn into that column with UpdateField. This happens only when a method will actually be invoked and the view exists. Writing it again at the second weigh is harmless because the value is the same.

The entity needs neworderno and the upload_ym_* fields, and a v_UpLoadFszcData view must be created alongside the JY one. Something in the Foshan uploader that starts as null may also need a look. Tests should pin two things: Foshan's first weigh sends the entry check with dataId built from PriberaId and sn and upload_ym_status reaches 1, and JY's first weigh leaves ZCUploadTime set.